In the StücklisteXT form, the button that appears when several rows or several property-name cells are selected is called "Preview", but its action is to fill in column letters. The misleading name confuses users and maintainers, so it should say what it does.

Today OnSelectionChanged2 enables and shows PreviewButton in two cases. One is when more than one whole row is selected in sourceGrid. The other is when more than one cell is selected and all of them lie in the property-name column. In both cases it then calls LoadUnitSettings. The behaviour is fine. The problem is that the field name and the comment describe a preview, while the button really fills column letters. I plan to rename the field to FillColumnLettersButton and leave the selection logic and its conditions exactly as they are. Adding a second button or only changing the caption would leave the code name misleading.

The field is declared in the form's designer-side partial class, so the declaration has to be renamed there too. The designer's initialization code, the click handler name and the displayed text probably need the same rename, and I still need to check them. A test should confirm that the visibility rules are unchanged: the button is visible for multiple whole rows, visible for multiple cells that are all in the property-name column, and hidden for a multi-cell selection that reaches outside that column.